If I cancel a check and click "Check again" right away, the new run's list can show a leftover result from the cancelled run, because the cancelled worker still finishes the check it is in. After a re-check, the list should show only the new run's results.

Right now the worker loop adds each finished CTask to tasksExecuted on the background thread, then calls ReportProgress so the UI can draw it. A cancelled worker only checks CancellationPending after that add. So when the user cancels and re-checks at once, the old worker still finishes its current check and puts its result into the list the new run uses. Adding from the worker thread also means the list changes while RefreshItems may be reading it on the UI thread.

The progress handler already returns early when the sender is not the current backgroundWorker. So I'll pass the task as the ReportProgress user state and do the add in that handler, after that check. Reports from a replaced worker then never reach the list, and all changes happen on the UI thread. That probably depends on backgroundWorker being replaced on re-check, which I should confirm. Other ReportProgress calls pass no state, so the handler only adds when UserState is non-null. A test should run to the end, re-check, cancel once rows appear, re-check again, and assert the rows equal the first full run.